When the service hands the notice helper a shutdown ticket and the ticket is approved, the helper asks Windows for a normal hybrid shutdown. If an application blocks or stalls the shutdown, the machine can stay on, and the scheduled shutdown quietly does not happen. Some deployments need the shutdown to go through even when apps are open. The service should be able to ask for a forced shutdown on a per-ticket basis. The default stays the current, non-forced shutdown. The usage text should describe the new option.

Right now `NoticeProgram` matches exactly `["--service", "--shutdown-ticket", ticket]` and calls `RedeemShutdown`. That method sends a "redeem-shutdown" request and, if `ShutdownApproved` is true, runs shutdown.exe from the system directory with "/s /hybrid /t 0". Windows can therefore show its "apps are blocking shutdown" screen and wait for the user. There is no way to skip that, because the arguments are fixed and the argument pattern rejects anything after the ticket.

I will widen the pattern to `["--service", "--shutdown-ticket", ticket, .. var rest]`. I will pass `rest is ["--force"]` through as a bool, and when it is true, add "/f" to the shutdown.exe arguments. Using a list pattern on the tail keeps the change small and stays in the style of the existing code. I don't want a general option parser for a single switch. Trailing arguments that are not exactly one "--force" will still redeem the ticket and shut down without force. That is more lenient than before, when extra arguments fell through to the normal notice-app path, but it fails toward the milder behavior. The approval check through the ticket stays exactly as it is. The flag only changes how Windows is asked, not whether it is asked. The usage string needs to show `[--force]` nested under the ticket option.

Whatever starts the helper on the service side probably has to learn to append "--force" as well. That still needs a look. Tests should pin down several cases: with no suffix the arguments are "/s /hybrid /t 0"; with "--force" they are "/s /hybrid /f /t 0"; and an unapproved reply returns 1 without starting any process, whether or not the flag is present.